In the sound manager, the effect-playing methods (Play_Sound, Play_OneShot and the looping-effect method) keep the fetched audio clip in a local variable called `bgm`. These are sound effects, not background music, so the name misleads anyone reading or changing the code. The variable should be renamed to say what it holds, with no change in behaviour.

In Play_Sound, Play_OneShot and the method that starts the looping effect on audio_loop, the code calls GetAudioClip((int)_index) and stores the result in a local named `bgm`. When SaveLoad.instance.option_effect is 1, it then assigns that clip to an audio_effect entry or to audio_loop, or passes it to audio_oneshot.PlayOneShot. All three paths are gated on the effect option, not a music option, so the `bgm` name is a leftover that suggests background music where there is none. I'll rename it to `clip`, which matches what GetAudioClip returns and what AudioSource.clip expects.

This is purely local. Each variable lives only inside its own method, so nothing outside changes. The fetch still happens before the option check, so the cache still fills when effects are off, as the existing comment says. Loop flags, Play calls and the _fadeInLoop/_fadeOutLoop resets stay as they are. I'm not touching any real background-music code elsewhere, where `bgm` may be the right name. No new test is needed beyond confirming the file still compiles and the effects still play.